The System Information page does not build against the current shared libraries. It still uses the old standalone message namespace, an old name for the blocking-completion enum value, an old popup layout name and an old system-notice enum name. It also is not reachable from the main window. Separately, clicking a link or path on the page does nothing on the current .NET runtime. The page should compile, appear in the main window next to Drive Details and Help, and open links in the default handler, so users can see system and drive information again.

Today this file imports `SCMsg` as a namespace and `SCMsg.SCFeatMsg` statically. The message types now live as a nested class, `SCP.SCMsg`: the new tests reach `SCMsg.SCPresMsg` and `SCMsg.SCFeatMsg` through `using SCP`. So the imports need to become static imports of `SCP.SCMsg` and `SCP.SCMsg.SCFeatMsg`. The same drift affects three other names. The failed-load path calls `NotifyBlockingOperationCompleted` with `eBlockingCompletionType.BCT_Default`, shows a `MagPopup` with `LayoutType.Message`, and the notice handler compares against `eUIMW_NOTICE_SYSTEMNOTICE`. I plan to map these to `eBlockingCompletionType_Unknown`, `LayoutType.OneTextOneButton` and `eUIM_NOTICE_SYSTEM_NOTICE`, which I expect to be the names the wrappers now expose. I still need to confirm each one against the library.

For the completion type, the unknown value is probably the closest to the old default. The call already passes a `true` success flag and an empty message, so the type carries no extra meaning here. The popup only sets a title and a message, so a one-text, one-button layout matches what the user sees: an error with a dismiss button. The notice handler should keep its behaviour: it clears `cbIssuesList` right away and refills it later in the dispatched work. Only the enum it matches against changes.

The link handler passes the value to `ProcessStartInfo` and swallows any exception. On modern .NET, `UseShellExecute` defaults to false, so a URL or document path is started as an executable. That throws, and the catch hides it, which is why clicks silently do nothing. Setting `UseShellExecute = true` hands the value to the shell, as the old framework did. That is simpler than picking a browser or running explorer with arguments. I will also drop the explicit `= null` on `m_Drivelist`, since a field already defaults to null.

Other files need matching work. Stale `using` lines for `UIMPW.RemoteScriptSender` and `QuanoLio.UIMPW.Core` go, and the main window registers `SCP.SystemInformation` under `IDS_INFORMATION`. A test should check two things. First, a system-info request through the bridge returns an `eSCF2PResp_SYS_INFO` reply that parses into the system and drive summaries, with the machine name, bus type, drive names and formatted sizes. Second, missing or null sections produce "N/A" rows rather than throwing.